When a verification response carries a ResultMessage that is shorter than 12 characters, or has non-numeric text where the error code should be, parsing fails. The reason text is lost in that case, and the rest of the response is never read. Parsing should keep the reason, record an unknown error code, and carry on, the same as HTTP mode already does.

Today the "ResultMessage" case in GetResult stores the inner text in m_strReason. It then converts the five characters from index 7 into m_iErrorCode. If the message is shorter than 12 characters, Substring throws. If those characters are not digits, Convert.ToInt32 throws. Either exception leaves GetResult, ParseDSS's catch records it as an error, and the remaining child elements are skipped. One badly formatted message therefore wipes out data that is otherwise fine. I could check the length and the digits before converting. But a narrow try/catch around the conversion that falls back to -1 is simpler, covers both failure shapes, and lines up with the HTTP-mode behaviour. The reason text is assigned before the conversion, so it survives either way.

I also need to tidy the using directives. The two `src.`-prefixed namespaces go. The plain Com.Dallanix.ADSS.Client.API.Verification namespace replaces the Verification one, and the plain Multipart namespace is already imported. Tests should cover three cases. A short message should keep its text and give code -1. A non-numeric code should give -1. In both of those, sibling elements after ResultMessage should still be parsed. A normal message should still produce its numeric code.